The sampling-mode enum members are named differently across the DMS code. This file uses Time and Tracked. Other places use Normal/Tracking, FixedTime/RpmTracked, Linear/External, ValueBased/OrderBased and Frequency/OrderTracked, all for the same two modes. That makes the switches hard to read and easy to get wrong. Every place should use one pair of names, FixedFrequency and OrderTracked, so the meaning is the same wherever sampling mode is checked.

In this file, two switches on localDataEntity.Sampling.Mode branch on SamplingModeType.Time and SamplingModeType.Tracked. One computes the time-waveform resolution. In time mode that is seconds from the sampling rate, normalized; in tracked mode it is revolutions from samples per revolution. The other computes spectral resolution as bandwidth over LineCount, in Hertz or in orders. Elsewhere the same two modes go by several other pairs of names. The names don't describe the physics the branches assume: fixed-rate sampling versus order tracking. I'm moving every switch to FixedFrequency and OrderTracked. I'm not adding translation helpers between the old names, because those would only keep the inconsistency alive. Here that means renaming the case labels to SamplingModeType.FixedFrequency and SamplingModeType.OrderTracked. The branch bodies stay as they are, including the near-zero rate guard against float.Epsilon, the LineCount != 0 guard, and the fallback to null for other modes.

The enum definitions themselves have to be renamed, probably in files I'm still checking. Any serialization or persisted integer values tied to the old member names also needs a look so stored data still maps correctly. Tests should confirm that each mode still gives the same unit and value. A rate of 2560 in FixedFrequency mode should give about 0.39 ms. A rate of 256 in OrderTracked mode should give 1/256 revolution. A zero rate or zero line count should give null.